The battle code hardcodes a 1/60 second frame duration in many separate places, including stagger and attack crossfades, holo-copy simulation, hitbox debug drawing and turn/move frame counts. These literals can drift apart or go stale. Frame-to-seconds conversion should come from the battle timeline's single tick definition.

The stagger action turns `TransitionFrames` into seconds by multiplying by a literal 1f/60f before calling `CrossFadeInFixedTime` on `StuggerStateHash`. The same literal shows up in the attack crossfade, the holo-copy simulation step, the hitbox debug draw duration and the movement distance-per-frame calculation. The turn calculation is odder still: it divides the angle by a magic 12.000001f, which is probably degrees per frame. The root problem is that the timeline's tick rate is restated by hand in each place. If the tick ever changes, crossfade timing silently stops matching the simulation.

I'll add a shared `BattleTimeline.TickDelta` constant in the Timeline namespace. Every site, this one included, references it and imports that namespace. It has to be a const so the holo-copy `const float step` still compiles. This file only changes the conversion. The `TransitionFrames <= 0` fallback to `_actionParameters.TransitionFrames` stays as it is. A test should check that a given frame count produces the same crossfade seconds as before, and that `TickDelta` equals 1/60.